Journeys are lost on save and load. After reloading, a running or finished journey should come back with the events it drew, the option the player chose in each, that option's outcome, and the continue-or-return decision. It should not charge the costs or apply the effects a second time.

Today a JourneyEvent exists only in memory. Options, the chosen one and its outcome are objects built from definitions, so there is nothing serialisable to write out. The journey's save state will hold one entry per event. For each event I store the definition id, the chosen option's id and the outcome's id. Empty strings stand for "not chosen yet". I also store ContinueOrReturnStatus. On load the journey rebuilds each event from its definition through a shared CreateEvent helper, then calls Restore on it.

Restore should look up the option by id and the outcome in that option's definition. It then goes through Choose with fresh effect results, so the event ends up in the same state as in play. Nothing should reach whatever path applies costs and effects, because those were already paid before saving. I still need to check that Choose itself applies nothing.

If the option id is missing, the event stays undecided. The outcome lookup uses First, so a renamed outcome id will throw.

A test should round-trip a decided event and an undecided one. It should check that the choice, outcome and status match, and that resources do not change on restore.